The date-parsing branch that works out the field order from the user's configured date format uses the locals index1, index2 and index3 to hold the positions of 'y', 'm' and 'd'. The names say nothing about which is which, so the order checks are hard to read and easy to get wrong when editing. Rename them for clarity, with parsing behaviour exactly as it is today.

Right now the code lowercases userVars.dateFormat and stores the first positions of 'y', 'm' and 'd' in index1, index2 and index3. It then compares them to decide how to read ddmmyy. Day before month before year gives day, month, year. Year before month before day gives year, month, day. Anything else falls through to the month-first reading, with year taken from ddmmyy[2]. The comparisons themselves are right. But the reader has to remember that index1 is the year and index3 is the day, so a condition like index3 < index2 && index2 < index1 is hard to check against the DateTime arguments it picks.

I'm only renaming the three locals to yearIndex, monthIndex and dayIndex and using those names in both conditions. I'm leaving the comparisons, the else fallback, the IncludeCentury calls and the Hourly millisecond flag as they are. I considered restructuring into a lookup of positions, but that would change more than the readability problem needs. The locals are scoped to this block, so nothing else in the file has to change. Existing tests for day-first, year-first and month-first formats should still pass unchanged.